The PowerPoint add-in still gets its temp, technical-documents and personal-documents folder paths from the older PowerUser folder helpers. It also uses its own pseudo-random helper for the 1-in-2 startup-notification draw. Both should come from the shared ZaltaVan helpers the rest of the code uses, so there is one source for folder locations and the random draw. Behaviour must stay the same.

During startup the add-in asks PowerUserFoldersProviders for the temp folder, the technical-documents folder and the personal-documents folder (built from puUserSettings). It passes these to ApplicationPaths.Initialize with the "Log_PowerPoint" name, then starts the logger, which depends on those paths. Separately, the check for startup notifications combines PseudoRng.IsRandomOneOf(2) with the CanShowNotificationsAtStartup user setting. I want both concerns to use the ZaltaVan helpers: ZaltaVanFoldersProviders for the folders, and Helper.IsRandomOneOf for the draw. That means importing ZaltaVan.Model.Helpers and ZaltaVan.ViewModels.Common. I am switching the call sites rather than wrapping the old classes, because a wrapper would leave two entry points that could drift apart.

The main risk is that the new providers resolve paths differently. If they do, logs and documents quietly move to another folder, so I still need to confirm they return the same locations for the same settings. The logger must still be initialised after ApplicationPaths.Initialize, and the order of those calls does not change. IsRandomOneOf(2) must keep the same odds. In the service provider, GetService<T> changes from an explicit IPuServiceProvider implementation to a public method constrained to class types. This probably lets the newly wired code resolve services without casting to the interface. A test should check that the three paths match the previous values and that notifications appear only when both the draw and the setting allow them.